When a drawn span of a multi-stop gradient starts or ends exactly on a middle colour's break position, the wrong segment is chosen. The start picks the earlier colour and the end picks the later one, which can shift the colours. Boundary positions should resolve to the break point's own middle colour.

The code first finds the segment holding destStart. It tests mcoPos2 before mcoPos1 so the nearest break point wins. Both tests use a strict greater-than, so a destStart equal to mcoPos2 falls through to mc1, and one equal to mcoPos1 falls through to the base start colour. The end side has the mirror problem. destEnd < mcoPos1 and destEnd < mcoPos2 are strict, so a destEnd equal to mcoPos1 skips mc1 and goes on to mc2 or EndColor. The interpolation then starts or ends on the wrong colour and offset.

I want a position sitting on a break to belong to that break's colour. So the start tests become >= and the end tests become <=. The existing mcoPos >= 0 guards on the start side stay as they are. A test should cover spans starting exactly at mcoPos1 and at mcoPos2, and ending exactly at each. It should check the chosen colours and the start and offset values, including the case where both middle positions coincide.